The static open-items filters in the Buchhaltung code no longer fit the updated OfficeKit condition API. They hand plain integers straight to EQUAL and IN comparisons, which the library apparently no longer accepts. The filters need to build again and still select exactly the same rows: status 4 with the listed process types, or no rows at all.

Today `NoOffenePosten` compares `ZaehlerOffenePosten` with a bare -1. `CondOffenerPosten` ANDs an `EQUAL<int>` on the `TVorgang` status key against a bare 4 with an `IN<int>` on the type key against the values 11, 13, 15, 17, 27 and 29, passed as a params list. Elsewhere in the project the condition classes are now used with explicit objects. `SORT` takes a `SqlConditionObjectArray<Sorting>`, and the `IN` calls pass `SqlConditionObjectArray<int>` built from `LITERAL<int>` items. So these raw-value overloads or implicit conversions have probably gone away.

The smallest fix keeps every value and the shape of the conditions as they are. I wrap -1 and 4 in `LITERAL<int>`, and I put the six type IDs into a `SqlConditionObjectArray<int>` using its params constructor. I don't swap in named enum members here, because that would hide whether the numbers stay the same, and this is only an API adjustment. The -1 sentinel has to stay, since its point is to match nothing while keeping the usual condition shape. Other uses in the project, such as extension-method calls that became static helpers, probably need the same kind of treatment and still need a look. A test should check that the rendered SQL for both filters matches what it was before, including the order of the IN list and the -1 comparison.